The key binding dialog builds all of its controls by hand inside the constructor, using a TableLayoutPanel and a small row-adding helper. Because of that, the form cannot be opened or adjusted in the Windows Forms designer the way our other dialogs can, and its layout is hard to tweak: moving a field or resizing a button means rewriting construction code. I want this dialog restructured into the standard designer-compatible form layout, with named, fixed-position controls and an explicit tab order. It should look and behave the same as now: same fields, captions, default values, and OK/Cancel handling.

Right now the FormEditKeybinds constructor does everything itself. It sets the dialog properties (title "Key Binding", FixedDialog border, centred on the parent, no minimize, maximize or taskbar entry, 400 by 190 client size). It builds a two-column TableLayoutPanel, creates txtKey, cmbModifier, cmbLocation, txtCommand and chkEditMode, and uses the static AddRow helper to place each caption label and control. The helper computes the row from layout.Controls.Count / 2, which only holds as long as every row adds exactly two controls. The OK and Cancel buttons are locals inside a right-to-left FlowLayoutPanel, and they are also assigned to AcceptButton and CancelButton. The only thing that is logic and not layout is filling the two combo boxes from the ModifierKeys and KeybindLocations enums and setting the default Modifier and BindLocation.

The problem is structural. The designer cannot parse this construction code, so the form can't be edited visually. The labels and buttons have no fields or names, so nothing else in the class can refer to them. I'll move all control creation into an InitializeComponent method written in the designer's usual shape: create each control, then SuspendLayout, set per-control properties, set the form properties and add the controls, and finish with ResumeLayout(false) and PerformLayout. The constructor then only calls InitializeComponent, fills the combos, and sets the defaults. The enum-driven items have to stay in the constructor, after InitializeComponent, because the designer won't keep them.

I could have kept the TableLayoutPanel and just described it in designer style. Absolute positions are simpler for a dialog this small and fixed-size, though, and they remove the count-based row arithmetic completely. Labels go at x 12 and inputs at x 90 with a width of 298, rows step about 29 pixels apart, and the two 75-wide buttons sit at the bottom right. That matches the old right-aligned button flow. Every control now gets a field and a Name, including lblKey, lblModifier, lblLocation, lblCommand, btnOK and btnCancel, which used to be anonymous or local.

Some details need care so behaviour doesn't drift. txtKey stays ReadOnly with "(press a key)" as its initial text. Both combos stay DropDownList, because the Modifier and BindLocation setters probably depend on SelectedItem matching an enum value. The check box keeps its exact caption. AcceptButton and CancelButton are still wired to the buttons, and the buttons still carry DialogResult.OK and Cancel. TabIndex now follows the visual order, 0 through 10. The ProcessCmdKey override, which captures the pressed key, and the Key and property accessors are not affected. Setting ReadOnly on txtKey matters because the override handles key capture and the box must not accept typed text.

Fixed positions have one trade-off. The old Dock-filled layout stretched with the form. The border is FixedDialog, so it can't be resized anyway, but the pixel values assume the default font and DPI. I'm accepting that, since it's how the designer-generated forms behave. The fields that used to be declared at the top of the class move down next to InitializeComponent, as the designer does. The type name and namespace stay the same, so callers should be unaffected. It's still worth checking whether any caller relied on the old layout panel, though none could have reached it.

A test, or at least a manual check, should open the dialog and confirm the following. Both combos list every enum value, with None and Global preselected. Pressing a key updates txtKey. Enter triggers OK and Escape triggers Cancel, returning the matching DialogResult. Tab moves through the fields from top to bottom. If there is a UI test harness, I'd assert on the control names and tab indices, since those are what the restructure makes explicit.